Every command builder and response checker wraps the checksum helper's result in a (byte) cast. Some constant byte fields are cast the same way. This makes the checksum's type unclear and spreads noise across the command classes. The checksum should be a plain byte everywhere it is written into a frame or compared against one, with no casts needed.

In this file, the validation path computes CalCheckSum with CalcSum over the frame body. It compares the second-to-last byte against (byte)CalCheckSum. The two builders that fill RET[3] and RET[6] also cast CalcSum's result. The same pattern repeats in the base command class, the five-key button commands and the other builders. The casts only make sense if the helper's result is something wider than a byte. I think it is cleaner to have CalcSum hand back a byte directly, since a checksum that goes into one frame slot is one byte. Then every call site can drop the cast.

Once the casts are gone, each call site depends on CalcSum really returning byte. Assigning into a byte array, Add on List<byte>, and Insert on List<byte> would not compile otherwise, so the helper's signature needs a look. In the error text, CalCheckSum is formatted as the expected value. If the helper used to return something wider, that text and the comparison now both use the same byte value. The redundant casts on byte literals such as PRODUCT_CODE can go at the same time. A test should check that built frames carry the same checksum bytes as before, and that a frame with a wrong checksum is still rejected with the mismatch reason.